This screen's code-behind has small redundancies that add noise without adding meaning. Its loops over the query's attribute mappings copy each item into a second local, and it casts the first project-type entity to the type it probably already has. I want these tidied so the code reads plainly and matches the cleanup going into the neighbouring user-panel code. Behaviour must stay exactly the same.

Two loops run over q.AttributeMappings: the one that declares the Wxf fields, and the one that fills each row. Both take each item as mapping and then assign it straight to _AttributeMapping before using it. The copy does nothing, so I'll name the loop variable _AttributeMapping directly and leave each loop body as it is. The per-row counter no and the lookups through rows, _wxf and _ZZCOLUMN.getDefault stay unchanged. In the else branch, _PROJTPMEntitys[0] is cast to PROJTPMEntity. Dropping that cast only compiles if _PROJTPMEntitys is already typed to hold PROJTPMEntity, probably a generic list or an array. I still need to check its declaration. If it turns out to be a non-generic collection, the cast has to stay.

This goes with a sibling cleanup that drops the parentheses around the "D", "L" and "N" literals and deletes an unused caption local, so I'm not touching logic here either. I'm not moving to var or LINQ, because explicit types match the rest of the file. There's nothing new to test. The checks are that the project still builds and that an existing run of this screen gives the same Wxf declaration, the same row values, and the same copied PJTP_CODE and PJTP_NAME01 values.